The helper code for the native standard-library containers uses opaque two-letter type names for the string, the string vector, its iterator, its allocator and the two pointer vectors. Because the names say nothing, anyone reading the particle, modifier and string-parameter code has to rely on comments about offsets and element sizes to know what is being passed around. These types should have descriptive names throughout the project, including the editor code that reads string parameters. Only readability should change: memory layout, offsets, element sizes and runtime behaviour must stay exactly as they are.

Today every container helper in Module1 is typed with names like std.fq, std.db, std.dx, std.iy, std.hh and std.hd. The doc comments carry all the meaning. VectorSize explains that the vector keeps first at offset 4, last at 8 and end of capacity at 12, with 28-byte elements. PointerVectorSize says the same layout holds 4-byte pointers. VectorBegin notes that the iterator stores its owner at offset 0 and its position at offset 4. From these I can tell that fq is a vector of 28-byte strings, dx is the string, db is that vector's iterator and iy its allocator. hh is a pointer vector, and hd is the vector of modifier pointers that ModifierCount and ModifierAt read.

The problem is legibility. The logic is fine, but a signature like DestroyRange(std.fq*, std.dx*, std.dx*) forces the reader to look up what each name means. That cost repeats in the editor, where GetStringValue returns a string pointer used to fill a TextBox. It also repeats in the runtime_error message readers, which cast offset 12 of the exception to the string type.

I plan to rename the types at their declarations and update every use: dx to String, fq to StringVector, db to StringVectorIterator, iy to StringAllocator, hh to PointerVector and hd to ModifierVector. The code suggests two other options, and I reject both. Per-file using aliases would leave the real declarations opaque and scatter the mapping across files. Wrapper structs would add layout risk to code built on raw offset arithmetic. A plain rename changes no size or offset, so the casts such as (std.String*)((nint)element + 28) keep working unchanged.

I am deliberately limiting the scope. The function names blw, bly, blx, arh and ard stay as they are for now. So does std.jt, the type InitAllocator returns when given a StringAllocator source, because its role is still unclear and I would rather not guess. I also keep PointerVector and ModifierVector as separate types even though both hold 4-byte pointers. Merging them would be a semantic change, and it could disturb any overloads that currently rely on the two types being different.

Overloads are the main edge case. DestroyElements, ConstructElement, DestroyElement and GetPointerCategory each have two versions with different parameter lists. Because the mapping is one-to-one, those signatures stay distinct after the rename. I still need to check that the new names do not clash with existing identifiers in the std namespace or in scope. String is the obvious risk next to System.String, so every use should stay qualified as std.String. The declarations and all other files that use these types also have to change, including the editor form and the exception helpers. A missed use will simply fail to compile, which makes it easy to spot.

A test has to show that behaviour is unchanged. The project should build cleanly. VectorSize should still give 3 when last minus first is 84, and PointerVectorSize should give 3 for 12 bytes. VectorMaxSize and AllocatorMaxSize should still return 153391689. ModifierAt at position 2 should return first plus 8. Calling TidyVector twice should still be harmless. In the editor, reading a string parameter's text and setting it back should round-trip through GetStringValue and SetStringValue as before.